A single chart type instance serves every curve on a chart, but it remembers only one "last split by" category for all of them. When two series use different split categories, drawing one overwrites what the other recorded. The other series may then be rebuilt when nothing changed, or keep stale fragments after its split changed. A series seen for the first time with no split category can also skip its first build. Each series needs its own record of the split last applied, for plain, stacked and 100%-stacked bar series alike, so fragments are rebuilt exactly when that series' split changes.

Today each of the three series builders finds the container whose Curves include the curve. It sets reinitiliseSeries to true when container.SplitByCategory differs from the shared LastSplitBy field. After a rebuild it writes the new category back into that one field. The base class doc comment already says one chart type instance serves every curve, so LastSplitBy is really the split of whichever series was drawn last. It is not the split of the series being drawn now. Suppose series A is split by one category and B by another. Drawing B after A forces a rebuild. Worse, if A's split later changes to B's category, A is judged unchanged and keeps its old fragments.

The base class already has LastSplitBySeries, a per-series record whose comment states exactly this purpose. So the fix is to look up the split recorded for the current series in each builder instead of reading the shared field. I considered keeping the field and clearing it on every call. That would make the cache useless and rebuild fragments every time. Keying by series is the natural granularity, because the fragments themselves belong to the series being rebuilt.

The condition is that a missing entry counts as a change. So the check becomes "no entry recorded for this series, or the recorded value differs". This matters for null. The shared field started as null, so a first call with a null SplitByCategory used to compare Equals(null, null) as true and skip the initial build. With the TryGetValue check, the first call always rebuilds. After that, a recorded null matches a null category and keeps the fragments, as the existing comments intend. For the write I remove any existing entry and then add the new one. That overwrites cleanly without relying on an indexer setter or throwing on a duplicate key, whatever the collection's exact type turns out to be.

The same edit goes into all three builders: the plain bar path, the stacked spline series and the 100%-stacked spline area series. Each has its own check and its own write-back, and the comments that mention LastSplitBy need rewording. Once nothing reads or writes LastSplitBy, it should come out of OfmCategoryChartType so nobody reaches for it again. Other subclasses of that base class probably deserve a quick search for uses. I'm not changing the path where no container is found.

A test should use one chart type instance with two curves in containers with different split categories. Drawing them alternately must not rebuild a series whose own split is unchanged. Changing one series' split to match the other's must rebuild that series. A series drawn for the first time with a null split should get its fragments built, and a repeat call with the same category, null included, should leave them in place.